On the alliance help screen, when one help entry refreshes, the wrong row often gets updated. The shared help list mixes the player's own requests with other members' requests, but the rows for other members are built only from the others' entries. So an update for another member's request lands on a neighbouring row or is silently dropped. Also, the player's second own help request never shows its progress bar, because the second slot is never filled. Each refresh should update exactly the row that belongs to the changed request, and both own-request slots should display correctly.

The static refresh handler takes an index into s_GuildAllHelpList and, when that entry belongs to another player, uses the same index to read m_ItemObjList and guards with index > m_ItemObjList.Count - 1. But m_ItemObjList is filled in the build loop only for entries that are not the player's own, with a separate counter, so its positions do not line up with s_GuildAllHelpList. Whenever one of the player's own requests sits before another member's entry, the index is shifted: the wrong GameObject gets that bean's data, or the bounds check returns early for a valid entry.

Instead of computing an offset by counting own entries before the index, which breaks if the list changes between build and refresh, I will keep a parallel list, m_ItemInfoList, holding the GuildHelpBean each row was built from. It is cleared together with m_ItemObjList and appended right after each row is added, so the two stay aligned. The refresh handler then finds the row with IndexOf on the bean from s_GuildAllHelpList and returns when it is missing. This relies on the beans being the same references; IndexOf probably falls back to reference equality unless GuildHelpBean overrides Equals, which still needs a look. If the list is replaced by new bean objects without a rebuild, the lookup returns -1 and the update is skipped, not misapplied, which is the right failure.

In setSelfInfo the loop over m_SelfHelpList handles slot 0 and then checks i == 2 for the second slot, so index 1 never reaches m_goSelfHelp2. It should be i == 1. A test should build a list where an own entry comes before others, trigger a refresh for a later other-member entry, and check that only its row changes; and give two own requests and check that both slots become active with the right slider widths.